The project user management controller no longer builds against the reorganized user-management helpers, the Windows client password processor and the bug tracker list-values API. The request model for a user's bug tracker list values now uses different field names. The controller should compile again and behave as it does now. That covers permission checks, password sync for existing users, group, dynamic and object attribute saving, and fetching list values for a user's bug tracker settings. It matters because user administration and the per-user bug tracker settings dialog are unusable until the project builds.

Today the controller calls its permission and save helpers with an explicit `this.` prefix: `CanViewProjectUsers`, `CanManageProjectUsers`, `UpdateUserGroupMemberships`, `SaveUserDynamicAttributes` and `SaveUserObjectAttributesIfRequested`. That form is what extension methods over the controller need. Those helpers are being moved into the `ViewModelHelpers.UserManagement` area. Several other controllers are gaining the same using directive, so the helper types the controller relies on, probably including `ProjectUserViewModelHelper`, now resolve from that namespace. I add the using and call the helpers unqualified. I still need to check that each one resolves to exactly one method and that nothing else in the solution calls them with `this.`.

The check order stays as it is in every action. First comes the missing-user result, then the view check, then the manage check. A user who lacks viewing rights gets Forbidden before any target-user lookup. Existing tests of that order should keep passing without any change.

In the save path, `WindowsClientUserManagementProcessor` no longer takes the current database. It takes the controller's `WindowsClientAuthenticationManager`, so I pass that in. The guard around it stays as it is: sync runs only when the user is not newly created and `NewPassword` is not blank or whitespace. The later sequence stays too. Group memberships, dynamic attributes and object attributes are saved in that order, and an object-attribute error comes back as a JSON error after the earlier changes are already stored.

The larger change is in the user bug tracker list-values action. The tracker API now offers `GetListValues`, which takes a `FieldListValuesInformation` object instead of loose arguments, and it returns `DorbevanListItem` values. The request model's fields are now `BugTrackerProjectId`, `SettingKey` and `BugTrackerAdvancedSettings`. I build the information object from those fields and the merged advanced settings, and I keep the null handling. A missing request or project id becomes 0, a missing key becomes null, and a missing settings list becomes an empty list. The id and key are still handed to the tracker as they are. I update the comment so it names the new fields.

`CreateUserBugTrackerListValuesError` now takes only the message, so both callers drop the request argument. I should check what the old overload did with the request. If it echoed anything back to the client, the client script may need a look, and I don't want to silently depend on it. The unusable-provider branch still returns the localized not-configured message, and the catch still returns the exception message. `CreateBugTrackerListValuesResponse` must accept `DorbevanListItem[]`, which probably changes along with the helper move.

The permission service callers elsewhere are being adapted to the renamed `actor`, `kind` and `targetId` parameters, but that work is separate from this file. For tests, I want the list-values action to put the request's project id, setting key and advanced settings into the information object. A null request should pass 0 and null. An unusable provider and a thrown exception should each produce an unsuccessful response with the right message. Password sync should run only for existing users with a non-blank new password, using the authentication manager. Lacking view rights should still yield Forbidden before lacking manage rights would.